The chart style presets build their colours through `SchemeColor` and `ColorDefaults` members whose names say nothing: `m_n`, `p_a`, `_q`, `_l` and `ColorDefaults._g`. Anyone reading the style entries, such as the placeholder line and fill references or the preset shadow colour, has to look up each member to learn what it sets. These members should carry descriptive names throughout the chart style code so the presets can be read and reviewed directly. The generated styles must come out exactly as they do today.

This file fills a table of `StyleEntry` objects. Several entries give their line reference, their fill reference or both a colour from `SchemeColor.m_n(-1)`, while the rest of the colour comes from `SetStyleEntry` and `ApplyLineProperties` with `SchemeThemeColors.PhColor`. The shadow entry takes `SchemeColor.CreatePresetColor(35)` and then sets `p_a` to 102, `_q` to `ColorDefaults._g` and `_l` to 35 before handing the colour to `shadow.Color`. The logic is fine. The trouble is that a reader cannot tell what `m_n`, `p_a`, `_q`, `_l` or `_g` mean without opening `SchemeColor`.

The cause is simply naming. Judging by how it is called, `m_n` builds a style-reference colour from an index, and -1 keeps the placeholder colour instead of a fixed theme colour. `p_a` holds the alpha; 102 here and 40 in the sibling presets are the values being written. `_q` selects the colour space, and `ColorDefaults._g` is its preset value. `_l` is the first colour component, and it repeats the 35 already given to `CreatePresetColor`. I'm renaming them to `CreateStyleColor`, `InternalAlpha`, `Space`, `Component1` and `ColorDefaults.Preset`. The names track what each member does, and "Internal" marks that the alpha value is stored in an internal representation.

One option the code itself offers is to add descriptive wrappers next to the old members and switch only new callers over. I'd rather not. Two names for the same operation would remain, and these presets are exactly where a reader meets them. A straight rename across every caller leaves one vocabulary. The compiler reports any call site I miss, and this matters because several preset files repeat the same pattern with small differences: `Light1` or `Text1` as the base colour, `LineCap.Round` or `LineCap.Square`, `LineJoin.Round` or `LineJoin.Miter`.

The rename must not change behaviour, so I'm keeping call order and values untouched. The shadow colour still has its three members set after `CreatePresetColor` and before it is assigned to the effect, which is the ordering the comments in the sibling presets warn about. The `entries[5] = entries[6] = entry` chain still stores one shared reference. Every `-1` argument and every line width, whether 34925, 9525 or 19050, stays as it is. I shouldn't tidy up any of these while renaming, because doing so would change which entries share objects or what the shadow looks like.

Beyond this file, the same edits go into every chart style preset that calls these members. The declarations in `SchemeColor` and `ColorDefaults` also change, and so does any other code that reads or writes them, such as serialisation or colour resolution. That still needs a look across the project. Since the members are internal-looking, I don't expect public API consumers to be affected, but I'll confirm their visibility before assuming that.

A test should pin down the output of these presets, not the names. For this preset, entries 5 and 6 should be the same reference, with a style colour on the fill reference only. Entry 8 should have style colours on both the line and fill references. The shadow colour should have alpha 102, the preset colour space and first component 35. Comparing the serialised style table to what it produced before the rename is the simplest way to catch an accidental change.